The host harness that stands in for Grasshopper builds a fresh instance of every component in the plug-in each time it places one component on the document, then picks one by name. That is wasteful and scales badly as the definition grows. It also hides a clash between two components that share a name until one of them is placed. Placing a component should create only that component. Duplicate names should surface as soon as the plug-in is loaded.

Right now componentTypes is a plain list of the GH_Component subclasses found in the plug-in. The listing loop already instantiates each one once to print its Name, category, exposure and icon size. The local Add helper then repeats that work on every call: it projects the whole list through Activator.CreateInstance and uses Single on Name. Every placement therefore builds N throwaway components, each of which may load icons and register parameters. A name collision only shows up as an InvalidOperationException from Single, and only when that name is requested.

I'll turn componentTypes into a Dictionary keyed by component Name and fill it inside the listing loop, since I already have the instance there. Add then becomes one lookup plus one CreateInstance. I'm not caching the listed instance for reuse, because each Add must yield a new object for the document. Dictionary.Add throws at load time on a duplicate name, which is a clearer and earlier failure than before. An unknown name still throws, now as KeyNotFoundException. This needs the System.Collections.Generic import. A check should confirm that each Add gives a distinct, correctly typed component and that the solved output stays as before.